The criteria dialog code under the section members settings still imports namespaces it no longer uses, such as the LDAP browser namespace and a WinForms extensions namespace. A settings file has a similar leftover fields import. These should go, so the imports show real dependencies and build warnings stay clean.

The criteria dialog file brings in Daldalio.Adaxes.Web.UI.Configuration.LdapBrowser and Daldalio.Adaxes.WinForms.Common.Utils.Extensions. Nothing in it seems to reference them any more; the types it probably uses come from ManageDirectory, Search, the Configuration Utils namespaces and the MVP namespace. Stale imports like these make it look as if the dialog depends on the LDAP browser, and they show up as analyzer noise. A settings class in Daldalio.Adaxes.Web.UI.Configuration.Settings has the same problem with Daldalio.Adaxes.Web.Configuration.Fields, so I am cleaning that up as well.

I am only deleting the using directives and leaving the code alone. The one risk is an extension method. If the file calls a method that only resolves through the WinForms Utils.Extensions namespace, the build fails or picks a different overload from the Web UI Utils.Extensions namespace. I need to check this before I delete the import. There is no runtime behavior to test. A clean compile of both files, with no new ambiguity errors, is enough.